On the administrator's field-definition screen, adding a unique identifier keeps any spaces typed around it. It is saved with those spaces, and a copy of an existing identifier slips past the duplicate check if it has spaces around it. When the field-definition path is empty, the warning appears but the document-name box is cleared and focused instead of the path box. If adding fails with an error, the user sees nothing. Saving the signature-field settings reports success even when the update fails. Users should get clean stored identifiers, the right field focused, and honest error messages.

The add handler first rejects an identifier that is empty after trimming. From then on it uses the raw txtuniqueIdentifier.Text. That raw text is compared case-insensitively against every PDFUniqueIdentifier node, written over the first child of an existing PDFDocument entry, put into a new element appended under the first pDocUniqueIdentifierInformation node, and passed to CreateNode when the file is built from scratch. So "  INV01 " is stored with its spaces and does not match an existing "INV01". The comment above the check already admits this. The cause is that the trim happens only in the emptiness check.

My fix is to use txtuniqueIdentifier.Text.Trim() wherever the identifier is compared or written: the duplicate comparison, the overwrite, the new element, and the new-file path. I could instead write the trimmed value back into the text box once, right after validation. That would change what the user sees in the box, and a later edit could bring back the mismatch, so trimming at each use is more direct. The comparison still trims only the text-box side. A file entry that was stored with spaces earlier will still not match a trimmed input. The ToUpper comparison with the current culture also stays as it is, so I will update the comment to match the trimmed behaviour and not claim more.

The empty-path branch shows MSG_FIELDDEFIN_PATH_EMPTY but then clears and focuses txtDocName. That looks like a copy from another handler. It should clear and focus txtStaticxmlpath, the control the message is about.

In the outer catch, the exception is only written through log.Debug, and only if debug logging is on. A failed load, save or append then looks to the user like nothing happened. The comment beside the append even says a wrong root name only gets logged. I will add a ShowMessage after the logging block, inside the catch and outside the debug check, so it always runs. It will probably use MSG_FAILED followed by ex.Message, though I still need to confirm that constant exists in this form's constants. I will change that comment to say the add fails with a message.

The signature-fields apply handler calls UpdateAddFields, ignores what it returns, and always shows MSG_INFO_UPDATE_SUCCESS. I will check the result, show MSG_INFO_UPDATE_ERROR and return early when it is false. This only works if UpdateAddFields returns a bool that reflects failure, so I need to check its signature and make sure it does not swallow errors and return true. The same ignored-result pattern exists for the document, system, operator and file-naming updates in other forms, and UpdateParams only logs its failure. I want those to report errors the same way so the screens are consistent.

Tests should check these cases. An identifier entered with surrounding spaces is saved without them, both when the file is created and when it is merged into. A padded input matching an existing identifier in a different case triggers MSG_PDFUNIQUE_EXISTS. Overwriting an existing file-definition entry stores the trimmed value. An empty path focuses txtStaticxmlpath and leaves txtDocName alone. Forcing an exception during the add, for example with a file whose root has another name, shows the failure message even when debug logging is off. When UpdateAddFields returns false, the user sees the error message and no success message.